Clearing a date on these objects doesn't work. Setting a nullable date, or its "yyyy-MM-dd" text form, to null stores 0001-01-01 instead of leaving the date empty. Forms and reports then show that bogus date, and checks for a missing date fail. A null assignment should leave the date unset, and real dates should keep working as before.

The setters for m_dDataOD and m_dDataDO pass the incoming value through Convert.ToDateTime. For the typed setters, value is already a DateTime?, so a null is boxed and comes back as DateTime.MinValue. The string setters DATA_OD_FORM and DATA_DO_FORM behave the same way, because Convert.ToDateTime on a null string also returns MinValue. The getters then see a non-null value and format "0001-01-01" rather than returning null. The conversion does nothing useful for the typed setters, so I assign value directly. I won't add a MinValue check in the getters, because that would hide the bad data instead of never storing it.

The string setters still need parsing. I'll map null to (DateTime?)null and convert everything else as today. The early return on FLAG_PODSUMOWANIE in DATA_DO_FORM stays. The same pattern appears in sibling classes (m_dData, m_WniosekZaOkresDo, m_dDataWystawienia), and I'll fix those in the same way. The side effects there, such as clearing m_dDataOD and m_dDataDO when m_dData is set, must stay as they are. Tests should check that assigning null through the typed and the string setters reads back as null, and that the FORM getters return null. They should also check that a real date round-trips as "yyyy-MM-dd".